Removing an adapter group does not warn when stock assignments still use fixtures inside that group, and those assignments keep pointing at fixtures that no longer exist. The user should be told which items are still referenced and asked to confirm. Confirming should clear those fixture links; cancelling should leave everything untouched.

Right now the removal check collects assignments with GetAllChildren<TreeItemStockAssignment>(), which searches only the adapter group's own descendants. Stock assignments probably live under the setup's stock assignment node, not inside an adapter group, so this search likely finds nothing. It also compares and clears assignment.Stock. An adapter group holds fixtures, not stock, so the field that can point into it is Fixture. The result is an empty warning list and dangling Fixture references. I want to enumerate JobSetupParent.TreeItemSetup.TreeItemStockAssignments.Children, match each assignment's Fixture against the group's descendants, and set Fixture to null only after ShowWarningWhenRerencesAreRemoved returns true. The Stock field has nothing to do with adapters, so I leave it alone, and I reword the comment to talk about fixture links.

The rest of the flow stays as it is. Each referenced item is listed once even when several assignments share it, and cancelling returns without touching any assignment. I still need to check whether GetAllChildren includes the group item itself, in case an assignment can reference the group directly.

A test should cover these cases:
- An assignment whose Fixture is inside the group triggers the warning.
- Confirming nulls that Fixture.
- Cancelling keeps it.
- An assignment pointing at a fixture outside the group is ignored.